On the Mac instrument print screen, the header already shows the work's title and links to the edition's print page. The rest of the screen stays empty or stale, though. It does not show the part's title or cover, the remaining print time, the "print for" label, the price, or the print button's label. Unpaid and paid states also look the same. These fields should show the view model's current values, and the price area should disappear once the print is paid.

Right now the view's setup code only fills worktitleLabel once from TypedViewModel.Title and hooks worktitleContainer to NavigateToEditionCommand. Nothing links lblTitle, imgCover, lblTime, lblPrintFor, lblPrice, viewPriceGroupContainer or _callPrintApiButton to InstrumentPrintViewModel. I could copy values by hand the way the header does, but remaining print time, price and paid state change while the screen is open. A one-time assignment would go stale. An MvvmCross binding set follows property changes, so I'll create one with CreateBindingSet, bind each control, and call Apply. That needs the MvvmCross.Binding.BindingContext using. The price group's Hidden binds straight to IsPaid, so it hides when paid and needs no converter.

Two supporting fixes are needed. PrintForLabel currently has only a setter, so binding to it can't read anything; it needs a getter. Cover also has to be filled in where the model builds the print view model; otherwise imgCover binds to null. I still need to check that ImagePath on the custom image control is a bindable property. A test should confirm that changing IsPaid toggles the price group's visibility and that RemainedPrintTimeLabel updates reach lblTime.